The spawner's helper is called `SpawnVehicles` and its parameter is called `MODE`. Both names are misleading: the same helper also instantiates ground prefabs (`groundRandom`, `groundWater`, `groundSand`), not only vehicles, and an all-caps parameter name reads like a constant. Rename them so the code says what it actually does, with no change in behavior.

`GameModeSpawner` reads two PlayerPrefs keys, "GameMode" and "SpawnMode". For each one it picks a prefab (`oneWay`, `twoWay` or one of the ground prefabs) and hands it to `SpawnVehicles`. That method only calls `Instantiate` on the object it receives. Half of its callers pass terrain, so the "Vehicles" part of the name is wrong. The `MODE` parameter wrongly suggests a game-mode value when it is really a prefab. I'll rename the method to `Spawn` and the parameter to `prefab`, which describe it accurately for both kinds of callers. I considered splitting it into separate vehicle and ground helpers, but both would do exactly the same thing, so one generic helper is the simpler choice.

This is a private method, so the only callers I need to update are the eight calls inside the two switches in this class. I should still check whether anything invokes it by its string name, such as `SendMessage` or an inspector event, because a rename would silently break that. The switch cases, each ending in a break with no default, stay as they are. Behavior doesn't change, so a test would only need to confirm that each GameMode and SpawnMode value still instantiates the same prefab as before.